Code in the engine names the application singleton by its full type name, GameApplication, wherever it is used, including the auto-destroy path. We want each file to name that type once at the top, so later renaming or relocating it touches one line per file, with unchanged behaviour.

Right now the constructor checks autoDestroy and GameApplication.Instance for null, then registers a deferred disposal through GameApplication.Instance.IoC. The flag inside that callback keeps it from running again after an explicit Dispose. The type name is written out at every use, so any rename of the application class means editing each call site. I want a using alias at the top of this file that points at Ixtarex.Engine.GameApplication, and the two references go through that alias. The commander component is getting the same treatment with its own alias, so this follows what is already happening there.

The alias only renames the reference. The null guard, the IoC registration and the flag check inside the callback keep the same logic. One thing needs a look: the alias is declared at file level, outside the namespace block. If some other type named Application is declared in Ixtarex.Engine, it would probably win over the alias inside the namespace, and the code would quietly bind to the wrong type. A test should confirm that deferred disposal is still scheduled when autoDestroy is true and an application instance exists. It should also confirm that nothing is registered when autoDestroy is false or Instance is null.